In the grep progress dialog, if refreshing the results fails after a search or cancel, the error escapes the worker thread. The whole program then ends and the dialog never finishes. That error should be reported through the dialog's normal end-of-work path like any other error.

Today the worker wraps SearchFile, the CountFiles invoke and Grep in one try. It swallows CanceledException, keeps any other exception in error, and calls GrepRoot.UpdateResult and then EndWork(error) in the finally. If UpdateResult throws, EndWork is skipped. The exception also leaves the thread unhandled, and on this thread that ends the whole program. I want UpdateResult to stay guaranteed after both success and cancel, but with its failures treated as ordinary errors. So I nest the work in an inner try whose finally calls UpdateResult, and put the outer catch(Exception) around that. EndWork(error) then runs once, after everything. A second try inside the finally would repeat the error handling, so nesting is simpler.

There are edge cases. If Grep fails and UpdateResult also throws, the later exception replaces the first in error. A CanceledException thrown by UpdateResult itself would now be reported as an error. The replace and list dialogs share this shape, with UpdateResult invoked on the main form and AddPending, so they need the same restructuring. A test should make UpdateResult throw and check three things: EndWork receives that exception, the process survives, and a cancel still reaches UpdateResult and calls EndWork with null.